In AudioManager, the loop that builds one child object per audio entry names that object `allGameObject`. The name suggests a shared or aggregate object, but it is really the single new child for the current audio. Rename it so readers understand the setup loop correctly. Behavior must not change.

The loop in AudioManager walks the audio list. For each entry it creates a GameObject named with the prefix plus the audio's name, and adds an AudioSource that gets the clip. It stores that source in the dictionary under the audio name. Then it parents the object to the manager's transform and deactivates it. The local holding that object is called `allGameObject`. That reads as if one object collects every source. The comment just above says each audio gets its own child object, so the name works against the comment.

I'm renaming the local to `newGameObject`, which matches the existing `newSource`. All three uses change together: the `AddComponent` call, the `SetParent` call and the `SetActive(false)` call. The variable is local to the loop body, so nothing outside depends on it. Creation, dictionary insertion, parenting and deactivation stay exactly as they are, so no test needs to change. Existing behavior checks, such as child naming and sources starting inactive, should still pass.